Meshes whose glTF index accessor uses 16-bit indices don't render correctly. On the lvl-spires level the character model, a light grey box at the left edge of the view, should appear whole in a capture, but it doesn't. Such meshes should load and draw intact.

For ushort indices, the loader checks the range and then fills the 32-bit index buffer through MemUtil.CopyAdv. It passes a ushort element size and source stride and a uint destination stride. As I read it, that probably copies two bytes into each four-byte slot and leaves the upper half holding whatever the mapped memory had. That yields bogus indices and a broken model. I'd rather not change CopyAdv's semantics, since other callers likely depend on it. Instead I'll write a plain loop over idxAcc.Count that reads each ushort from pIdx and stores it as a uint, so every destination word is written completely. Every ushort value fits in a uint, and a count of zero does nothing. The call to go with map.MapPtr stays as it is.

A test should run lvl-spires with a capture and count light grey pixels in the region where the dummy stands. If the model is whole, that count should clear a threshold.